The device status enumeration is being renamed. The member now called `OffLine` in `ConnectStatus` becomes `NotConnected`. Controls that paint device state still test for the old name, so they will stop compiling. Those checks include the connection light, reading light, pool fill, offline caption and the device list's selection pass. They should keep drawing offline devices in gray, with the offline bitmap and caption, under the new name.

In this control, four painting paths decide what to draw by comparing `Device.ConnectionStatus` against `ConnectStatus.OffLine`. The connection light and the reading light draw a gray circle for it. The pool area fills with `BrushBmpOffline`, and a centered offline string is drawn. The device list control uses the same comparison so that offline devices are skipped when it picks the first selectable item. Now that the member is called `NotConnected`, every one of these comparisons has to change. Leaving them alone would break the build.

I'm only swapping the identifier and keeping each branch as it is, so what gets drawn for a disconnected device doesn't change. I could add an alias member or map the old value, but that would keep two names for one state. A straight rename is clearer. The comments still say "offline", and they still describe the behaviour correctly. Any other references to `OffLine` in the project need a search, including in the device and protocol layers, since a missed one will fail to compile. To check the change, build the project and confirm that a device that has never connected still renders gray with the offline caption and is not auto-selected in the list.